The player's account data is being moved to a single shared user info object, which the login and account-binding screens are switching to. The adventure map panel still reads and writes the old holder. After that move it would show level locks and scroll positions from stale progress, and send the wrong user id when syncing or entering a level. Its sync reply is also unpacked with a different message reader than the rest of the game uses. The adventure panel should use the same user info and the same message format as everything else.

Today `UIPanelAdventure` reaches the player through `UserInfoManager.userinfo` everywhere. Both level-start requests build their body from that object's `id` followed by the level's `LevelID`. The `syn_user_info` refresh sends that id, then unpacks the reply into it with `MessageBundle.CreateMessageBundle(b).Pakcet2Object(...)`. `ShowAdventureList` locks an item when `officialNum` is strictly less than the item's index in `ChartManager.Instance.GetLevelData()`. It also picks the list page from `officialNum`: directly for chapter 1, otherwise divided by `6*num`. The post-game refresh also calls `listView.MoveTo(officialNum)`.

The need comes from the switch to `XUserInfoManager.XUserInfo`. Login and registration in `CanvasLogin` are moving to unpack into it, and so is the bind-account panel. New code such as the avatar frame item already reads and writes its `head` and `id`. If this panel keeps the old holder, every screen except the adventure map would agree on who the player is. The panel would then compute locks and pages from a different object's `officialNum`, and it would send a different `id`. The sync would make it worse: it would refresh the old object, so the new shared one would never see the updated progress.

I could keep `UserInfoManager.userinfo` as a forwarding property onto the new object and leave this file alone. I'd rather point each use at `XUserInfoManager.XUserInfo` directly. That leaves a single name for the player's data, and the old holder can probably go once nothing refers to it, though I still need to search the project for remaining references. For the same reason I'll unpack the sync reply with `MessageData.CreateMessage(b).Pakcet2Object(...)`, the reader the other panels use. I want to avoid one reply format being decoded two ways.

The logic itself stays as it is; only the source object changes. The strict less-than lock test, the page arithmetic and the order of the body fields (id, then level id) must not move. The server reads those bodies by position. If `XUserInfo` is not filled yet when the panel opens, for example when the Main scene is entered without going through login, the values would be defaults. That is the same exposure the old holder had, but it is worth checking. I also need to confirm that `MessageData.CreateMessage` followed by `Pakcet2Object` fills the same fields the bundle reader did, `officialNum` included.

A test should log in so `XUserInfo` is filled, open the adventure panel and check that items past `officialNum` are locked while earlier ones are not. It should check that the sync request sends `XUserInfo.id` and that the reply updates `XUserInfo.officialNum`. It should also check that a level-start body carries that id followed by the level id.